A CycloneBot firing at point blank, with its fire point already on the player, does not hurt the player. The projectile comes out inside him and no damage lands. A harmful shot should hit even when it spawns overlapping its target, so close-range enemies stay dangerous.

In Entity's set-up loop over attacks, every attack goes into attackDict. Harmful attacks then `continue` before the collider set-up, so their attackCollider never gets `entity = this` and its `collider2D.enabled` state is left as it was. That is probably why a shot spawned overlapping the player does nothing: its collider has no owning entity, or it is already enabled before the attack code runs, so the overlap is never seen as a fresh contact. I'll drop the harmful-attack skip so every attack collider gets its entity and starts disabled. The attack code then switches it on and the overlap registers. Keeping a separate harmful path would leave two set-up rules for one kind of object. I still need to check that no harmful attack depends on its collider starting enabled or on an entity assigned elsewhere.

The test places a CycloneBot at (-0.8, 0, 0), where its fire point sits on the player. It steps the loop at 1/60 s for up to 60*3 steps, stopping once health leaves 10. It asserts no Debug.Errors and health of exactly 9, so exactly one hit lands.